The daily CP invitation card in the IM conversation item no longer shows up. The status checks still use old enum members. The protobuf status enum has been renamed and regenerated. The invitation should appear again when the other player has sent a pending CP invite, so users can respond to it.

The guards in the conversation item's player-info handler and in AddInvitation bail out unless DailyCp.Status equals DailyCPInfoStatus.Use and Source equals DailyCPSource.CpInviteCp. The regenerated Pb enum now uses prefixed names such as DcpisInvited and DcpisInCp. The converter in the DailyCp view likewise moves from TODAY_RELIA_COUPLE to DcpisInCp. An "invited" status is the one that means a pending invitation, so I compare against DcpisInvited. Keeping a local alias to the old name would only hide the mismatch. Mapping on the actual meaning keeps these checks in step with the server.

The Source check against CpInviteCp stays as it is. So does the PlayerId match against currentConvId in the handler. Other references to the old member names still need a look, because any that are missed will either fail to build or quietly compare against the wrong numeric value. A test should check three cases: an invited CpInviteCp entry adds the invitation, an in-CP status does not, and a different source does not.